The credit-card edit test builds the expiry dropdowns itself: it gives each one a caption label and a one-item option list before picking the month and year. Now that the scene's dropdowns carry their own labels and real month and year options, the test should pick from those options. That way it exercises the real page.

Right now the test loops over Month_Dropdown and Year_Dropdown. For each it attaches a TextMeshProUGUI to a "Label" child, assigns that to captionText, and calls AddOptions with the single wanted text ("12", "2031"). That made sense while the dropdown art was empty. The host's scene description now sets up each dropdown with its Label, its captionText reference and its option list: months 01–12, and years from 2026 through the following ten. So the test's setup would stack a second TextMeshProUGUI on a Label that already has one, and append a stray option. Instead I set choice.value to the index where options[i].text equals the wanted text.

"12" and "2031" both fall inside the listed ranges, so FindIndex should find them. If it returned -1, the value assignment would probably clamp silently rather than fail. The test should still confirm that the Done tap sends 12/2031 to the server, and I should check that the existing assertions do that.